The simulation model code is full of casts that the compiler does not need, such as interface casts in the observable angle and distance setup and in the DTM and strategy wrappers. They add noise and draw analyzer warnings. Remove them without changing behaviour.

In the copy constructor, each of the horizontal angle, vertical angle and slope distance observables is built with a conditional. When the source id is null, it uses a constant observable, falling back to `Angle.Empty` or `Length.Empty`. Otherwise it uses an observation-backed observable. The second branch casts to `IObservableAngle` or `IObservableDistance`. That cast probably exists only so the two branches share a type. If the fields are typed as those interfaces, target-typed conditionals make the cast redundant. If the `Create` factories already return the interfaces, it was never needed.

I'm dropping the casts here and applying the same cleanup to the `IUniqueName`/`ILoadable`, `IQueryableDtmProvider`, `Geographic2D` and ellipsoid casts elsewhere, rather than leaving some in place. Before relying on this, I still need to confirm that the language version supports target typing and how each field is declared. A test should pin down that copying still chooses the constant observable when the id is null and the observation one otherwise.